Loading an Acolyte prefab in the test harness and the standalone demo program takes a long, repeated incantation: an Addressables asynchronous load of GameHost.Acolyte plus the asset name plus ".prefab", then a blocking wait for completion. It is copy-pasted in several places, including twice for the swing effect in the demo. Each caller also has to know the path layout and pull in the Addressables namespace. Harness users should be able to ask for an Acolyte prefab by its short name in one obvious call, and the demo and the World helpers should all load prefabs the same way.

Right now the demo program loads AcolyteBody.prefab to read its skins, and loads AcolyteSwingEffect.prefab twice, once to instantiate under each body and once to spawn it through EffectManager. Each time it calls Addressables.LoadAssetAsync<GameObject> on GameHost.Acolyte + name + ".prefab" and then WaitForCompletion. The World test helper has the same expression inside Prefab(name). The path convention lives in every caller. If the prefix or extension changes, or if loading has to go through some other route in the headless host, every call site has to be edited.

I want GameHost to own this. A method like GameHost.Load(name) takes the bare asset name, such as "AcolyteBody" or "AcolyteSwingEffect", and returns the GameObject. The demo and World.Prefab then just delegate to it, and both files can drop their UnityEngine.AddressableAssets using. I could instead point the demo at World.Prefab, but World belongs to the test project and the demo is a separate program. GameHost is already the shared host that both use, and it already holds Acolyte, SpawnAcolyte, Fire and BuildCatalogs, so the loader fits there. Keeping World.Prefab as a thin wrapper avoids touching every test that calls it.

There are edge cases. Load should keep the blocking behaviour, because callers use the result right away: they read components, instantiate it, and look up its effect index with EffectCatalog.FindEffectIndexFromPrefab. The demo compares the swing prefab against the catalog, so Load must give back the same prefab instance each time and not a clone. It also has to work only after BuildCatalogs, which is already the order in the demo.

While I'm cleaning up the tests, the SkinTests colour helper can return the whole MaterialPropertyBlock. Then one test can check both _EmColor and _RemapTex without building the block by hand. Existing tests already pin most of this down: the skin tests spawn through World and check renderer materials and colours. A direct check is still worth adding. It should assert that GameHost.Load("AcolyteBody") yields a prefab whose ModelSkinController lists a skin named "Hat Kid", and that loading the swing effect twice returns the same object.